In the POINT transport code, the local that holds the port label ("SEC" or "MAIN") in both the plain and the encrypted request methods is called `portStream`. The name suggests it holds a network stream, but it is only a short label used in log lines and in one branch that decides how replies are logged. Readers of this socket-handling code can easily mistake it for the actual stream object. Rename it so that it reads as a port label. Behaviour and all log text must stay exactly the same.

`ProcessRequestAsync` and `ProcessRequestEncryptedAsync` each start by setting a local to "SEC" when `useSecondaryPort` is true and to "MAIN" otherwise. Both call it `portStream`. After that it is used in two ways. It appears inside the trace and error messages: request, response, progress update, socket failure and network communication failure. It also drives a branch. When `portStream.Equals("SEC")` holds, only the RESPONSE_TEXT element is logged as a progress line. Otherwise the whole response is logged. Nothing treats it as a stream. It is a string label from start to finish.

The trouble is the name. These methods work with real network streams and sockets, and they catch `SocketException`, `IOException` and `ObjectDisposedException`. A local called `portStream` that is really a string invites a wrong reading, for example that the "SEC" comparison is testing stream identity, or that this value is the thing being disposed. I want the name to say what it holds: the name of the port. `portName` fits and matches the "SEC"/"MAIN" values.

I thought about going further. I could replace the string with the bool itself in the branch, or make the label an enum or a constant. That would touch the logic, and the string comparison would need checking against how `useSecondaryPort` is set. The ask is a pure clarity fix, so I'll keep it a rename. Changing how the SEC check works is a separate decision. The rename is local to each method. The encrypted method has its own local and passes `useSecondaryPort` rather than the label into `ProcessRequestAsync`, so the two renames don't interact. I'll rename both so the two methods stay consistent.

Edge cases are minimal because the value and every use keep the same meaning. I need every occurrence renamed, and a compile will catch any I miss. Interpolated strings like `$"POINT request({portStream})..."` are the place I'd most easily overlook one. I must also not change the surrounding literal text, since someone may grep or parse these log messages. Other places in the file or project may use a similarly misnamed variable. That's worth a quick search, but I won't assume there are any.

For tests, the behaviour to pin down is unchanged output. A secondary-port call should still log "Progress update(SEC): " followed by the RESPONSE_TEXT, and should log nothing when that element is missing. A main-port call should log the full "POINT response(MAIN)" text. The socket and IO failure paths should still log the port label and throw `EAException` with the same error codes. If existing tests capture `PluginLogger` output, they should pass untouched. That is the main signal that this stays a pure rename.